The drawing code for the build list (type_ 11, the grid of racks, equipment and tenants) is hard to read and maintain. Its eleven colours are named color1 to color9, colorCA and colorCB, so it is unclear which colour paints the border, the slots, the selection or the cursor. The same file also carries casts that add noise without adding meaning. I want the colours to have names that say what they paint and the redundant casts gone, with exactly the same on-screen result and behaviour, so the next change to this screen is easier and less likely to go wrong.

In the type_ 11 branch the build list is drawn in one long block. At the top, eleven local ints are set from Graphics.GetColorOfRGB. Further down they are used in fixed roles. color1 draws the outer border rectangles. color2 fills the header and side frame areas. color3, color4 and color5 draw three nested rectangles around each visible slot, outer to inner. color6 and color8 fill the icon cell, one for unselected rows and one for the row where index == select_. color7 and color9 do the same for the name cell. colorCA fills the thick cursor bars around the row at select_ - scrollValue_, and colorCB draws the thin rectangle inside that cursor. A reader can only work this out by following every SetColor call to the shape drawn after it.

The problem is naming, not logic. I will give each local a name that says what it paints: borderColor, frameColor, slotOuterColor, slotMiddleColor, slotInnerColor, iconColor, nameColor, selectedIconColor, selectedNameColor, cursorColor and cursorInnerColor. The RGB values stay exactly as they are, and every use gets the new name in the same place. I will not move the colours into class-level fields or a table. They are only used inside this branch, so keeping them as locals next to their use is the smallest change and keeps the block self-contained. Merging the selected and unselected pairs into a helper would also change structure I don't need to touch.

While I am here I will drop two kinds of noise. The casts to data.ChipModel on apdat_.models_[build1List[1]] and apdat_.models_[selModel] only add clutter if models_ already yields ChipModel. That is probably the case, but I need to confirm the element type of models_ first. If it is an object-typed collection, removing the cast breaks the build, and then the cast has to stay. The second kind is the (System.Exception)null argument in the Log.Info call inside the catch block. A bare null is fine only if Log.Info has no other two-parameter overload whose second parameter is a reference type. Otherwise the call becomes ambiguous, or worse, binds to a different overload. So I have to check the Log.Info overloads before I change that line.

The edge cases are about keeping behaviour identical. Each renamed variable must land in exactly the same SetColor call it replaces. Swapping two of them, say iconColor and nameColor, or the selected and unselected branches, would still compile and look plausible, but it would quietly change the screen. The selection checks (index == select_) and the cursor arithmetic using top stay untouched. All the frame_ and maxFrame scaling expressions stay exactly as written, including the ones on the slot-outer rectangles.

Nothing outside this file should need to change. The renamed identifiers are locals, and the cast removal only affects how the two ChipModel locals are typed. That type stays data.ChipModel either way, so later uses of cm and cm_SM such as cm_SM.buildCategory_ keep working.

For verification, the file must build cleanly, which also confirms the cast and null changes are legal. The build list screen should then render pixel-for-pixel the same as before: the opening animation over frame_, the unselected and selected row colours, the cursor bars around the selected row, and scrolling so the cursor moves across the four visible rows. A screenshot comparison of the list with a selection at different positions is the most direct check that no colour was misassigned.